The player save data no longer builds against the reworked progression and display settings. The progression manager's record of triggered story events now maps each ID to an event object instead of a string, and the screen scaling modes use TV/Monitor naming. Saving must still write plain event ID strings, and PS4 and mobile must still default to the same display mode as before.

When saving, PlayerSaveData takes only the keys of progressionMgr.EventIDsTriggered and copies them into _eventIDsTriggered as strings. The values are dropped, and loading restores each event through SetEventIDToTriggered. The dictionary's value type is now ProgressionEventID instead of string, so the typed KeyCollection declaration no longer compiles. I only need to change the value type in that declaration to Dictionary<string, ProgressionEventID>.KeyCollection. The keys are still strings, so the foreach and the saved list of IDs stay as they are. That also means existing save files keep the same shape for triggered events.

The two default-setting paths set _textDisplayMode to SmallText on PS4 or mobile and to LargeText otherwise. With the enum now named TV and Monitor, I map SmallText to TV and LargeText to Monitor and keep the platform conditions as they are. The nearby comment that talks about large text is probably worth rewording. I still need to check how _textDisplayMode is written to disk. If it is stored by member name rather than by number, saves written with the old names may not read back. A test should check that the defaults give TV on PS4 and mobile and Monitor elsewhere, and that saving with triggered events writes exactly the key strings.